Timed information cutins (the "cut1", "cut2" and "cutfix" kinds) cannot be shown under the test host today. Only the "cutwin" dialog and the log line have prefabs there. Queued infos such as "member joined" or "upgraded" should appear one at a time. Each should stay on screen for the seconds given in its text and then close. The cutin should then end up idle. This matters because these timed notices are a common user-facing path, and it is currently untested.

At the moment the host registers prefabs only for "InformationCutin/cutwin" and "InformationCutin/InformationLogLine". Each is a hand-written lambda that builds a GameObject with a CanvasGroup and one view component. The timed kinds have no prefab and no view. I'm adding a view for them, InfoCutinView. It parses "text,seconds,image,sound" and fades the panel in. It then waits the given seconds and fades out. Rather than copy the lambda three more times, I'll fold registration into a generic Prefab<T>(name) helper. All five entries will share the same shape: a named object with a CanvasGroup and T.

The test queues two infos. "cut2" has 3 s, an image and a sound, and goes through QueueInfo. "cut1" has 1 s and no image or sound, and goes through QueueInfoNow. I then call SetDialogId(10), which is probably what a scene's first open does. The test checks that cut2's Text reads the expected string. After running 60 * 3 frames (its 3 s) the Text should still be findable. Next cut1's text should appear. Finally isDialog and IsShow should both go false, CheckDialog should return false, and there should be no engine exceptions. The empty image field in cut1 covers the skipped-image branch.